The simulated test axis in the tuning tool still refers to axis states and control modes by names that no longer match the ones used by the rest of the tuning code. Elsewhere the view models check for the disabled state, standstill and the direct or interpolation modes under the new naming, so the fake axis either fails to build or reports states those checks never recognise. The test axis needs to speak the same state and mode vocabulary, so that offline tests and UI runs see disabled, standstill, homing and motion the way a real axis reports them.

The fake axis keeps a private _state that starts as AxisState.PowerOff and a _controlMode that defaults to McControlMode.Velocity. It exposes a fixed list of eight available modes: Position, CamPosition, Velocity, Gear, Torque, CamVelocity, CAMId1, CAMId2. Its simulated commands drive State directly. Power on goes to StandStill and power off to PowerOff. Stop and halt wait 500 ms and return to StandStill. Home and the absolute and relative moves report Homing while they step ActualPosition. Jog reports DiscreteMotion. All of them finish in StandStill.

The code around it has moved to the prefixed naming. The test view model cancels a running test when !Axis.PowerOn || Axis.State == AxisState.axisDisabled. The motion view model compares against axisStandStill, axisDiscreteMotion, axisMotionError and axisLocked. The direction indicator treats axisOffline, axisCommunicationError, axisMotionError, axisDisabled and axisStandStill as "no direction". The test constants now use modeDirectPos, modeDirectVel and modeDirectTor. The enums are probably defined with those prefixed members now, so the old names here won't resolve. Even if they did, a PowerOff state would never match the axisDisabled checks.

I'll keep the behaviour and change only the names. PowerOff becomes axisDisabled, StandStill becomes axisStandStill, Homing becomes axisHoming and DiscreteMotion becomes axisDiscreteMotion. For modes, Velocity becomes modeDirectVel, Position modeDirectPos and Torque modeDirectTor. CamPosition and CamVelocity map to modeMasterIntPos and modeMasterIntVel, Gear to modeSlaveInt, and the two CAMId entries to modePidVel and modePidTor. The list keeps the same order and count. I could also make the moves report axisDiscreteMotion instead of Homing, since the comments call that odd. That would be a behaviour change, though, and UI code keyed on State may rely on it, so it stays out of scope. The comments that name the old states get reworded to "disabled" and "direct velocity mode" so they don't point at names that no longer exist.

Some edge cases follow from the new mapping. Starting disabled with PowerOn false now satisfies the test view model's cancel condition from the start, which matches a real unpowered axis. After power off, State lands in axisDisabled, so a running test is stopped through the same check. The direction indicator lists axisStandStill among its "none" states. Every simulated move ends there, so the indicator clears when a move finishes. During homing and moves, the axisHoming state is in neither list, so direction can show. The stop and halt tasks still set axisStandStill after 500 ms without cancelling the move loops, so a move can keep writing positions after State reads standstill. I'm not touching that here.

Other files also need updating, and some already are. The control-mode helpers probably need a look, since IsMasterInterpolationMode is called on Axis.ControlMode. They should recognise modeMasterIntPos and modeMasterIntVel, or the halt-before-stop path won't fire against this fake. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should pin down several things. A fresh fake axis reports axisDisabled and modeDirectVel. AvailableControlModes contains exactly those eight modes in that order. Power on gives axisStandStill and power off gives axisDisabled. Home, MoveAbsolute and MoveRelative report axisHoming while running and finish in axisStandStill. Jog reports axisDiscreteMotion and ends in axisStandStill.